Every logging call site in the management app passes a bare integer as the severity, such as 1 for informational messages and 3 for errors. The logger already has a typed severity, but it also keeps an integer overload, so nothing stops a caller from passing an arbitrary number that matches no defined level. Readers must also remember which number means what. Log severity should be expressed only through the named levels. An out-of-range or mistyped severity should fail to compile rather than silently produce a wrong or meaningless level in the log file.

Today the logger has two `WriteLog` overloads. One takes a `LogMsgType`, and it just casts to int and forwards to the other, which takes an `int type`. The int version does the real work. While `s_logStatus` is nonzero it takes the `s_sync` lock and appends a timestamped line to a `MgtApp.log` file next to the executable, casting `type` back to `LogMsgType` when it formats the line. Almost every caller I can find uses the int overload with literal 1 or 3. That covers the socket-handling code in this form, the download launcher, the encode/decode helpers, the entry point that checks `IsAlreadyRunning`, and the download GUI's catch blocks.

The real issue is that the int overload is public and accepted. A caller can write 2, 7 or -1 and it compiles. Casting an undefined value to an enum does not throw, so the log line simply shows whatever that value formats to. The magic numbers also hide intent: 1 and 3 only mean something if you look up the enum. I want severity to be typed everywhere so the compiler enforces it.

I could keep the int overload and mark it obsolete, or validate the range at runtime. Both leave a path for bad values and add noise. The code already has the enum-based entry point, so the simpler fix is to fold the body into the `LogMsgType` overload and delete the int one. The format call then passes `type` directly with no casts, so the output string for valid levels should stay the same. One implicit conversion remains: the literal 0 converts to any enum in C#, so `WriteLog(0, ...)` would still compile. I'll just make sure no caller relies on that.

Each caller maps mechanically. Every 1 becomes `LogMsgType.Info` and every 3 becomes `LogMsgType.Error`. I keep the existing mapping exactly, even where it looks odd. `LaunchDownLoadForm` logs its entry message at level 3, so it stays `Error`. Changing severities is a separate decision, and this change should not alter anything in the log output. The encode/decode catch blocks use `LOG_MGT_SERVICE_HEADER` rather than the app header, and I leave the headers as they are.

Removing the overload means every int-based call anywhere in the solution stops compiling. So I need to convert this form, the startup class in the `Networking` namespace, and the download GUI form all at once. I should also search the rest of the solution for any other `Logger.WriteLog(` with a numeric first argument, since the build will catch those anyway. The catch block after `StringPool.GetString48` in the load handler already seems to avoid the int form, and I'll confirm it compiles.

For testing, the main guarantee is compile-time: passing an int to `WriteLog` should no longer build. At runtime, I would enable logging, call `WriteLog(LogMsgType.Info, header, text)` and `WriteLog(LogMsgType.Error, ...)`, and check that `MgtApp.log` gains one line per call in the same `timestamp level header: text` shape, with level names that match what the int path used to produce for 1 and 3. A test with logging disabled should confirm nothing is written.